When a speed-lane survey runs past midnight, for example from Monday evening into early Tuesday, the exported per-lane histogram appears to lose the hours after midnight. Tuesday's hours should have their own rows with their vehicle counts, just as Monday's do. Overnight counts are common, and a sheet that silently drops part of the count gives wrong totals. I want this behaviour pinned by a test: a short overnight count, analysed and exported, must show the early-Tuesday hour on the lane's sheet with the right total.

I am adding a test only, so the test has to drive the real path a user takes. It saves a raw speed-lane file to a project with RadarFile.SaveRawSpeedLane, reloads the project, runs Analyze over a two-day window, waits for the SpeedLaneReportForm text to be enabled, and clicks its export button. Where the second day could be dropped, whether in the grouping by date or in how the export builds each lane's sheet, still needs a look. The test should not depend on that. It should check what the user sees in the exported lane sheet.

For data I use two vehicles in lane 1, at minutes 10 and 40, in each of four hours starting at 22:00 Monday. That runs to Tuesday's 1:00 hour and spans less than a day. I reuse the WriteSpeedLane helper with header settings for units, the lane-1 setting and the speed bins, the same way the nearby tests do. A short span matters here. Code that assumes a full-day window could treat the whole survey as a single date and lose the Tuesday rows. I still pass an analysis window of two days, so the window itself cuts nothing off.

The check reads the "Lane 1" tab of the TabbedReportViewerLite, takes the XtraReportContainer from its Tag, and turns the DataSet's first table into string rows. I find the "Total Counts" column from whichever row holds that header and do not hard-code its position, because the layout may shift. Then I require exactly one row whose first cell is Tuesday's short date and whose second cell is "01:00:00", and its total must be "2". Using Single on that row also catches duplicated rows. Using ToShortDateString keeps the check tied to the current culture, as the export probably is.